The app's agenda is not usable yet. Events should appear under date headings in chronological order, and tapping an event should open a detail page showing its title, date and venue. Users also want to mark an event as favourite through the "Favoriet" menu item, confirm it, and then find it in the "Favorieten" list with the section it came from. Without this, people cannot browse upcoming events or keep track of the ones they care about.

The existing end-to-end tests start the app against a test server, tap through screens, and read the detail screen's web view through `Html()`, as the "Over ons" check does. The agenda and favourites flows need the same kind of coverage. One data issue probably stands in the way: `AppSection.ChildSections` has no initial value, so a section without children deserialises with a null list. Any code that walks or groups child sections, such as a date-grouped agenda or a favourites list that names the parent section, would then hit a null. I prefer initialising it to an empty list on the DTO over adding null checks at every use site. The server fixture probably also needs agenda data with dates and a venue.

The first test should pin the grouping order: the "16 January" heading comes before "Wintertoernooi", which comes before "6 February". It should also check that the detail page renders the title as h1, the date as "06 Feb 2027", and "Theaterzaal" as the venue. The second test opens "Wintertoernooi" and waits for its page to load before it picks the "Favoriet" menu item. It then confirms the dialog, goes back twice, and expects the event to appear under "Favorieten" next to "Agenda". Events that share a date should fall under a single heading, and it is still worth checking how an event without a venue renders.